When one of the parallel geography reads fails, the loader logs a warning and then carries on. The debug summary that follows then either throws a confusing null-reference error or reports stale counts from an earlier load. A failed read should surface the original exception and not leave partial or stale maps behind.

Right now the catch for AggregateException only logs "An action has thrown an exception. THIS WAS UNEXPECTED." and falls through. Execution then reaches the s_Log.DebugFormat call, which reads .Count on m_DTOTerritoryMap, m_DTOCountriesMap and m_DTOEconomicalZoneMap. If a read failed, one of those maps can be null, so that line throws a NullReferenceException that hides the real failure. It can also be a leftover from an earlier read, in which case the method quietly continues with a mix of fresh and old data.

I'll keep the warning log and then do two things in the catch. First, null all three maps, so callers can't mistake a partial load for a good one. Second, rethrow with a bare throw, which keeps the original AggregateException and its stack. Guarding the debug line with null checks would only hide the symptom and leave the stale-map problem in place. Callers of this method now see the exception, so they need checking to make sure they expect it. A test should make one read throw and then assert two things: the AggregateException propagates, and all three maps are null afterwards.